The stock movement kinds are scattered and inconsistent. Code uses Sale, Return, Adjustment, Edition, StockAdjustment and ProductCreated, but the kardex filter only offers four choices. The enum should be reduced to the four persisted kinds the business recognises: sale, audit adjustment, initial load and return. Every caller, including this kardex filter combo, should compile against those four and keep its Spanish labels.

Right now the kardex filter combo adds items for StockMovementKind.Sale, InventoryAudit, InitialLoad and Return, each paired with a Spanish label. Elsewhere the code creates movements as Adjustment, Edition, StockAdjustment and ProductCreated. So the enum has drifted into more members than the four kinds the filter can show. Movements made through those extra members probably never match a specific filter choice. I'm collapsing the enum to Venta, AjusteAuditoria, CargaInicial and Devolucion. Then product edits and manual adjustments both become AjusteAuditoria, and product creation and seeding become CargaInicial.

In this form the change is just renaming the four combo items. I'll keep the displayed text exactly as it is so users see nothing different. The "Todos" null entry stays. The callers need the same rename: the sale, return, edit, adjust, create and seed code. Permissions are being renamed at the same time, so the main form changes too. A test should pin down that each of the four kinds round-trips through StockMovement.ToKindCode and ParseKind, and that ParseKind rejects an unknown code like "EDICION".